On this ACT20P device the potentiometer markers in the device picture start at step 0 after loading, even though the settings they stand for probably default to a different entry. The picture therefore contradicts the configuration until the user changes something. The markers should match the default settings as soon as the device is shown.

Right now this device builds five markers: default0, phase, overVoltage, underVoltage and alarmDelay. Each one is a DipSwitch with State false and StateImage Resources.MarkerStep0. The image only moves when ConfigurationChanged sets it for a new value, so on a fresh load every marker sits at step 0. A sibling ACT20P device has the same problem, and there the fix is to start each marker at MarkerStep10, the last entry its parameter defaults to. I expect the same holds here, but I still need to check that each of these five parameters really defaults to the entry ConfigurationChanged draws as MarkerStep10. default0 and phase are the ones I'm least sure of.

One option is to replay ConfigurationChanged for every default after setup. I'd rather set the starting image directly. Replaying ties startup to the marker indices, and the comment warns that those are fixed by the add order. I'll leave that order alone. A test should initialise the device and assert that each marker's StateImage is the image ConfigurationChanged would set for that parameter's default entry.